In the built test levels, the object a plant shows as DPG's attack hit is an empty, inactive placeholder with no tag, no collider and no skill behaviour. When it touches a pig, nothing happens. It should deal DPG skill damage, including the once-per-fifth-of-a-second limit, the way the real attack does.

Right now Level creates each plant's DPGHitObj as a bare inactive child named "DPGHit", with no tag and no components. So when the attack animation turns it on and it touches a pig, the pig sees nothing it recognises. The tests get around this by building a separate "Skill"-tagged object with a PlantSkill of type "DPG". That means the real hit object is never exercised, and a mismatch between it and the damage rules would go unnoticed. I'd rather make the scene object itself correct than keep faking it in tests. I'll give it the "Skill" tag (still inactive), a CircleCollider2D, and a PlantSkill with plantType "DPG", and update the Level comment.

The tests should then activate the plant's own DPGHitObj through a helper that stands in for the animation showing it. They should check that the damage matches the Skill/DPG case, including against Door. They should also check the repeat timing: a second hit too soon does nothing and a later one lands. Finally, the pig's health bar text should follow its blood.